The columnar data reader only works if each record's row is specifically a `List<object>` and each source address happens to implement the common columnar address interface. Anything else compiles fine but then fails at runtime with an invalid-cast error. The reader and its column-set matching should accept any suitably typed row and address, so that mismatches are caught when building rather than when reading data.

Right now the reader works around loose declared types with hard casts. The constructor casts each `address` in `source` to `IMonCommonColumnarAddress` to read its `ColumnSet` when filling `_resultCache`. The value getters and the status-parsing path each cast `_currentRecord.Row` to `List<object>` before indexing with `c.Index`. The column-set comparison that checks `IsMatch` casts the address the same way. The underlying problem is that the record's row and the source's address element are declared more loosely than this code needs. Any producer that builds a row as an array, or another list type, throws only when a value is read.

I want to tighten the declared types so the casts go away: the row as an indexable list and the address typed so that `ColumnSet` is available. I could keep the casts and switch to pattern matching with a fallback, but that would hide a producer mismatch behind a silent false or null. A compile-time type is the honest fix. That means changing the record and source declarations and fixing every producer that builds them, which still needs a look across the project. The comment above the `IsMatch` line about the cast throwing will become stale and needs revisiting.

Behaviour otherwise must hold. A null cell is still a successful read with no value, a missing column still returns false, and exceptions in the status path are still turned into false by the surrounding catch. Tests should pin down reads from rows that are not `List<object>`, such as arrays, plus null-cell handling and correct column-index mapping.